The Page Settings dialog warns about a bad value in two separate ways: one for a number that is out of range or not whole, one for margins that leave no printable area. Each repeats its own message box and focus handling. I want one consistent way to refuse a value, so caption, icon and focus behaviour cannot drift apart, while the message wording stays exactly as users see it today.

Right now, when a field fails to parse, the code sets value to 0 and shows a MessageBox inline. The box reads "<field> must be a whole number from <min> to Int16.MaxValue", with caption "Page Settings", an OK button, the Exclamation icon and Button1 as default. It then focuses the box, selects its text and returns false. The margin checks call showNoPrintableArea instead. That method builds "The <fields> margins leave no printable area. Together they must be less than the page <dimension>." from fragments and shows it with the same box settings, and it probably focuses and selects the box the same way. So the same box-and-focus sequence is written twice.

Rather than add a third helper, I will turn showNoPrintableArea into a general method that takes a finished message and a TextBox, and have the parse failure call it too. I am also moving the margin sentences to the call sites as whole strings. Sentences assembled from fragments are hard to search for and check, and nothing else needs the fragments. The wording must stay exactly the same, and the target boxes must not change: topTextBox for top plus bottom at or above height, leftTextBox for left plus right at or above width. Because the method is renamed, I still need to check for any other callers of showNoPrintableArea. A test should check the exact text for each case, and that the right box ends up focused with its text selected.